This operation-window view model no longer lines up with the shared model enums. It still refers to recording mode Initialized, protocol status CellCulture, laser AF detect type NIR, analysis mode Normal, and immersion types WI and Air. It also imports namespaces it no longer uses. These need to match the current vocabulary: Undetermined, CQ, Bottom, Water and Dry. Then the project builds again and lens checks, protocol-status properties, the baseline AF measurement and channel registration keep working as intended.

The file holds the measurement-side view model. In several places it compares against, or assigns, enum members from the model layer. Assigning the current objective lens sets SourceMeasurementContextViewModel.RecordingMode.Status to ERecordingMode.Initialized before raising both lens-changed events. Two read-only properties test ProtocolStatus == EProtocolStatus.CellCulture, each paired with a HandlingProtocolStatus of CQ or SS. The baseline measurement swaps the selected container's LaserAFDetectType to NIR, runs MeasureAFBottomOffsetOnSampleCenterCommand, and then restores the old type. ChannelSettingWindow_RegistChannel resets the recording mode to Initialized and reinitialises the well table only when AnalysisMode is Normal. The water-immersion checks use ImmersionType.WI and ImmersionType.Air.

The model enums now probably use a different set of names, and the other files moving with this one suggest that. This view model has to follow them. There are two choices. I could add aliases or keep the old members alive in the enums, or I could move every call site to the current names. The enums are shared, and carrying duplicate members invites two values meaning the same thing. So I'll use the current names here: Undetermined for the reset recording mode, CQ for the protocol status, Bottom for the detect type, Undetermined for the analysis mode, and Water and Dry for immersion. The structure of each check stays as it is. The lens-assignment reset still fires on every assignment, and the detect-type swap still restores oldDetectType afterwards. The immersion guard still returns false for anything that is neither dry nor a water lens without IsCorrectWIL.

A couple of these mappings deserve care because they are not purely cosmetic names. The EAnalysisMode condition in ChannelSettingWindow_RegistChannel gates InitializeWellInformation. I have to be sure Undetermined is the state the old Normal meant at that point; otherwise the well table would be reset in the wrong mode. The same applies to the baseline comment. It should say the measurement runs with the bottom detect type, so the comment and the assigned value agree. The comment above the lens-assignment reset still names Initialized, so it is worth a look once the value changes.

The two usings for Devices.DeviceInterface.CQV and OperationWindowICM.Parts appear to be unused. I'll drop them so that nothing here ties the file to those namespaces. Before dropping them I need to confirm no type in the file still resolves through them, because an unused using costs nothing but a missing one breaks the build.

Other files probably need the same treatment. The commands that share this vocabulary are likely candidates, and the preview-acquisition and main view model code should be checked too. Any place still comparing against the old member names will stop compiling, which at least makes the sweep mechanical. Persisted settings or serialized values that stored the old names, if any, still need a look, because a name change there would not show up at compile time.

Tests should pin down a few behaviours. Assigning a lens, even the same one, leaves RecordingMode at Undetermined and raises both change events. The two protocol properties are true only for CQ combined with the matching handling status. The baseline measurement runs with Bottom and restores the container's previous detect type. Registering a channel resets the recording mode and reinitialises the well table only in the Undetermined analysis mode. The immersion checks treat a dry lens and a water lens with IsCorrectWIL as the tests expect.